The frequency reference drivers report reference source, overall lock state, 100 MHz VCXO lock and second-LO lock by calling straight into a shared object named `de`. That ties every driver to one concrete reporting target. The interrupt and status logic cannot be exercised, or pointed at a different sink, without the real one behind it. We want each driver to report hardware status through a reporter that belongs to the driver instance and can be replaced. The values reported and the interrupt masks armed must stay exactly as they are today.

In this driver, status reporting happens in two places. The first is the initial setup path, which reads the status word and builds `maskdata`. It calls `de.SetFreqRefSource` with Internal when `CurrentReference` is None and with ExternalRF when it is ExternalRF. It then calls `de.SetFreqRefLockStatus` based on `RefUnlockedStatus`, and the 100 MHz and 4800 MHz lock setters based on the VCXO and second-LO bits. The second place is the SRQ handler, which makes the same kinds of calls while it updates `InterruptEnableMask`. Each call is interleaved with mask arithmetic, but the reporting itself is a one-way side effect. Nothing reads a value back from `de`.

The cause of the coupling is that `de` is a single, directly referenced target. None of the lock-state decisions can be observed in isolation. For example, the rule that overall lock reports Locked only when both `SecondLOLocked` and `VCXOLocked` are set in `InterruptRegister` can't be checked without the real reporting object. I'll route every one of these calls through a per-instance `m_StatusReporter` member. The method names and arguments stay identical, so the reporting surface does not change.

I could instead pass a reporter into each method, or hide `de` behind some global accessor. Passing it per call would mean threading a parameter through the SRQ handler and the setup path for no gain. A global would leave the coupling in place, because tests and alternate hosts could not give each driver its own sink. A member on the driver fits how the rest of the state, such as `CurrentReference`, `InterruptEnableMask` and `m_VCXOLockStatus`, is already held. It also lets each driver instance carry its own reporter.

The important constraint is that nothing but the call target changes. The order of each report relative to the mask updates stays as it is, and so do the enum values. That includes the `FrequencyReferenceLockStatus` members, which differ between drivers: Vcxo100MHzUnlocked here, Ref100MHzUnlocked and Ref100MHzFailedToLock in others. I won't touch the expression under the "& binds tighter than |" comment, because behavioural changes belong in a separate piece of work. One edge case needs care. Setup runs early, so the reporter must be assigned before `SetupInterruptRegister` or the initial status routine can run. A null there would turn into an exception during initialisation, and I need to check the constructors for that.

The other reference drivers make the same calls through `de`, including `SetTimebaseState` and `SetExtFreqRefValid`, and they need the same treatment. That means whatever type backs `m_StatusReporter` must expose all of those methods. Where the field is declared and how it gets populated still needs a look for each driver. It is probably set up through a shared base or constructor, so every driver is wired consistently and none is left calling `de`.

A test should install a recording fake reporter and then drive the status paths with chosen status words. With no external reference, it should see Internal reported and `ExtRFRefDetected` armed. With ExternalRF, it should see ExternalRF reported and `ExtRFRefNotDetected` armed. It should check that VCXO and second-LO unlocked bits produce the matching unlocked reports and arm the opposite edge. It should also check that the SRQ path reports Unlocked overall when only the VCXO has locked and Locked once both bits are set. Finally, it should assert that the masks are bit-for-bit what they were before the reporting target changed.